In the demo data loader, the result of DemoHelper.FindFile is assigned inside the if condition, after mdbFileName is first set to an empty string. This makes the choice between the XML and MDB data sources harder to read than it should be. The code should read plainly while keeping the same behaviour: fall back to XML when no database file is found, and otherwise load from the MDB file.

Right now mdbFileName starts as string.Empty. Then, inside the string.IsNullOrEmpty check, it is overwritten by the result of DemoHelper.FindFile(DBName, DemoHelper.DataPath). If the result is null or empty, the method returns LoadDataFromXml with the combined DataPath and XmlName URI. Otherwise it passes the path to LoadDataFromMDB together with loadDataAction. The empty-string start value is never read, and the assignment hidden in the condition is easy to miss.

I'll set mdbFileName from FindFile where it is declared and test it on the next line. The branches stay as they are. This is the same kind of tidy-up as inlining the temporary Popup and OleDbCommand elsewhere in the demo helpers. Behaviour must not change, so a null result and an empty string should both still lead to the XML fallback. A test should check that a missing database file picks XML, and that a file that is found goes to LoadDataFromMDB with that exact path.